When a new coagent quote (chengbenstyle 'Z') is saved from the CRM grid, the grid row does not pick up the id of the new record. A second save of that row then inserts a duplicate quote instead of updating the existing one. Saving the same row again should update it.

In this branch, the code fills a new row (drNew) with values such as IsTejia and sends the dataset to WSLayer.SaveCoagentOffer. It then increments the counter i. Nothing writes the stored record's key back to the source grid row dr, so dr["CoagentOfferID"] stays empty. The save logic probably chooses between update and insert by checking that id, so every later save of the row takes the insert path.

My plan is to read the record back right after saving. I query GetCoagentOfferByCondition with the same filter the code already builds, chengbenstyle='Z', status='normal' and strSearch, then copy CoagentOfferID from the first row into dr. I do this instead of changing SaveCoagentOffer to return the id, because that is a web-service layer shared with other callers. The query result can be null, have no tables, or have no rows, so I guard all three and leave the row untouched in those cases. One thing still needs checking: if strSearch can match more than one record, taking the first row may pick the wrong one. A test should save a new row twice and assert that only one quote record exists and that it carries the second save's values.